The localization lookup that every dialog, menu and tooltip uses is being renamed across the client, and this theme editor still calls the old `Localization.Translate` entry point in dozens of places. These include the window title and description, the section headers, the scale options, the colour-role labels, the element context menus and the error dialog. Once the old name goes away, this code will no longer build, and the editor's text will be left behind. The editor should use the current lookup everywhere and show exactly the same localized text as before.

In this theme editor every piece of user-visible text goes through `Localization.Translate`. That covers the button tooltips, the window `Title`, the `SetDescription` call and its array of extra lines, and the settings headers for colours, scale and themes. It also covers the three `MapTheme.ScaleOptions` entries, the per-`ColorRole` labels, the default theme name, and the menu titles for each `ElementKind`. The bold, italic and colour check items, the "default" label, and the two strings passed to `_dialogs.ShowError` use it too. Almost every call has the same shape: a key from `Decode(...)`, then `0` and `false`.

The need comes from the localization API, not from this file. The sibling files being updated at the same time all move from `Translate` to `GetText`. That includes the main window, the brain-sync action handler, the link dialog and the remote-connection upgrade step. The same argument forms are used there, including one overload that takes a key plus a string array of format arguments. `GetText` is therefore the name the rest of the client is standardizing on. If this file keeps calling `Translate`, it either breaks when the old name is dropped or keeps the codebase split between two names for one operation.

I'm doing a straight rename at each call site. I'm not adding a local wrapper or a forwarding `Translate` alias. A local helper would hide the lookup behind yet another name and would differ from how every other file calls it. An alias would let stale calls linger unnoticed. Keeping the arguments byte-for-byte identical matters most here. The `Decode` calls and their second arguments are opaque to me, and I have no reason to touch them. The same goes for the empty-string pairs, which still have to pass through unchanged. Only the method name moves, so the keys that reach the resource lookup stay the same.

The edge cases are mostly about overloads. Most calls use the `(string, int, bool)` form. The linked dialog file also uses a `(string, string[])` form, so I need to confirm that `GetText` offers the same overloads with the same meaning for the numeric and boolean parameters. Otherwise a call could silently bind to a different overload. In this file the `string.Concat` menu label and the `ShowError` title and message are nested inside other expressions. Their surrounding code keeps working only if `GetText` returns a plain string as `Translate` did; that still needs a look at the definition.

The other consumers need the same treatment, and more files than the four I've already checked probably call `Translate`. A project-wide search for `Localization.Translate` should reach zero before the old member is removed or marked obsolete. Any generated or resource-side code that refers to the method by name also needs checking.

For verification, the strongest check is that the project builds with `Translate` gone, since any missed call site then fails to compile. Beyond that, a test should pin down that `GetText` and the former lookup return identical strings for the same key and arguments. It should cover both the three-argument form and the format-argument form with a substituted value. A quick manual pass through the theme editor is also worth doing. It should confirm that the title, headers, scale choices, colour-role labels and each element menu still show localized text rather than raw keys or blanks.